In the UI code, localized tooltip text is looked up through the fully qualified global::Brimevel.TabSecret.Lang.Loc.T path at each call site. That is noisy and inconsistent with how the other namespaces are imported. The lookups should read cleanly, and tooltip behaviour and text should stay exactly the same.

Right now AttachTooltip, and the sort button's tooltip refresh that writes tip.m_text, call Loc.T through the full global::Brimevel.TabSecret.Lang path. The weight-sort overlay's tooltip in another UI file does the same. The files already import Brimevel.TabSecret.Configuration and Core with using directives, so the spelled-out Lang path is the odd one out. It makes these lines harder to scan. Nothing is functionally wrong. This is a readability cleanup.

I'll add a using directive for Brimevel.TabSecret.Lang to both files and shorten the calls to Loc.T. The global:: qualifier was probably guarding against a name clash, so I still need to check that no other type called Loc is visible from Brimevel.TabSecret.UI or from the imported namespaces, including HarmonyLib, TMPro and UnityEngine. If one is, the short name would be ambiguous or bind to the wrong type. A successful compile is the main check. The token strings stay the same, so a quick look that the sort and weight-sort tooltips still show localized text is enough.